In the video-capturing camera selection control, two event handlers on the camera selection tree still carry the old "InterfaceSelectionTree" prefix. The other handlers on the same grid already use the "CameraSelectionTree" prefix. Anyone reading or searching the code cannot easily tell that these two handlers belong to m_CameraSelectionTree. The handler names should consistently reflect the camera tree they serve, with no change in behaviour.

The control wires several events on m_CameraSelectionTree in its designer-style initialization. AfterCheck and BeforeCheck go to CameraSelectionTree_AfterCheck and CameraSelectionTree_BeforeCheck. CellContentDoubleClick and SelectionChanged go to InterfaceSelectionTree_CellContentDoubleClick and InterfaceSelectionTree_SelectionChanged. The mismatch is only in naming. The selection-changed handler calls DeActivateFlashButton. The double-click handler ignores header clicks, which report a negative row index, and acts only when e.RowIndex > -1. I want both names to follow the CameraSelectionTree_ prefix so the grid's handlers read as one group.

The fix is a plain rename of the two private methods, plus updating the two subscriptions in the initialization block so they point at the new names. Both handlers are private, so nothing outside the class can reference them directly. The compiler will flag any reference I miss within the file. I am leaving the method bodies untouched. Rewriting them, or moving the subscriptions out of the initialization code, would mix a behavioural change into what should be a pure cleanup. I should still search the project for the old names, probably in a designer file or resources, in case anything refers to them by string. The change is not supposed to touch other files.

Since behaviour is unchanged, a test only needs to confirm the wiring still works. A selection change on the tree should still deactivate the flash button. A double-click on a content cell should still trigger the row action. A double-click on the column header should still do nothing.